The two public methods on the audio/video pair that clamp a millisecond position to a sample index have cryptic one-letter-suffix names, GetS and GetE. Callers building clip cache keys can't tell what they return without reading the bodies. Their names should say plainly that they produce clamped start and end sample indices.

GetS converts milliseconds to a sample index with ms * 48. It then clamps the result to no earlier than the first sample both files cover, using the frame offset times FileSpecs.SamplesPerFrame. GetE does the same conversion but clamps to no later than the last shared sample, derived from vfile.GetNumFrames(), afile.GetNumFrames() minus the offset, and minus one. The doc comments already explain this, but the names carry none of it. At the call site, start = avPair.GetS(...) only reads correctly because of the variable name. I'm renaming them GetStartSample and GetEndSample. The "Sample" part matters because the input is milliseconds and the output is a sample index, not a frame.

This is a pure rename. The bodies stay as they are, so the clamping behaviour doesn't change. I need to update the clip-processing caller that computes the cache key's start and end. Any other callers still need a project-wide search, since the old names will no longer compile. No new test is needed beyond the build passing.